After a terminal has been running for over an hour, every new reader instance pushes the clock to it again, because the stored sync time never moves forward. A terminal's clock should be re-synced at most once per hour, which avoids needless traffic and delay.

Right now maReadersLastDateTimeSync gets an entry only the first time an IP is seen, stamped with DateTime.Now. When the IP is seen again, updateDT is true once more than an hour has passed since that stamp, but nothing ever refreshes it. So after the first hour the check is true forever, and SetDateTime runs on every instance. The comment says re-sync happens only after an hour since the stored time, and that stored time is never the time of the last push.

My fix is to write the current time into the dictionary inside the updateDT branch, using the indexer so it covers both new and known IPs. I write it before SetDateTime, so the failure path that the comment describes still needs a look: it should drop the entry after a failed push so the next instance retries. A test should check three things. Two instances within an hour push once. An instance after the hour pushes once and then stops for another hour. A failed push is retried by the next instance.